The log list view no longer builds after the column handling was reworked. Built-in columns are now identified by their column-type id, and context-attribute columns get ids beyond the built-ins. The list view still uses the old identifiers for the message column, the invalidate flag and the hot-track helper. I want it to build again, with the same behaviour as before: tooltips and hot-tracking on the message text column, and items repainted when the selection changes.

In the tooltip code, the list view decides whether the hovered cell is the message text by comparing columnDef.m_type with ColumnDef.EColumn.eColumnRawText. ColumnDef is now a plain data class. Its m_type holds a ColumnManagement.EColType value for built-ins and eColType_LAST plus the attribute id for context-attribute columns, so the old enum is gone. The right comparison is against ColumnManagement.EColType.eColType_Message. Because attribute columns are offset past eColType_LAST, they cannot collide with the message id, so only the message column gets the measured tooltip. The select and deselect helpers test InvalidateFlags.eInvalidateItem. That member is now FLAG_INVALIDATE, and the bit test with "> 0" stays as it is. The call to get_hot_track_item_for_location passes resultLine as out. The helper probably takes it by ref now, which needs an initialized variable. resultLine is already set to null just before the call, so passing it by ref is fine.

I am only renaming these references. I am not rebuilding a local enum, because a second set of ids would drift from the ones ColumnManagement assigns. Tests should check three things. Hovering the message column still shows the wrapped-text tooltip, and hovering other or attribute columns does not. Selecting or deselecting with the invalidate flag repaints the item. Without the flag, it does not.